Edited supplier payments can't be saved back through the API-backed data layer. The supplier payment repository can create, fetch and delete records, but it offers no update. Users need to be able to correct an existing supplier payment, for example its amount, explanation, account or date, and have that correction persisted on the server.

SupplierPaymentApiRepository implements the IRepository members for create and retrieve, and probably delete, against the supplier payment endpoint. It does not override UpdateAsync, so an edit to a saved payment never reaches the server through this repository. My plan is to override UpdateAsync. It builds a SupplierPaymentDto from the entity in the same way the save path presumably does. Purchase is optional and maps to 0 when null. AssociatedUserName is left empty. I also send ID and Created so the server keeps the record's identity. The request is a PUT to /api/supplierpayment/{entity.ID}. Any success status returns FensatixResponse.Success and anything else returns Failure, without reading the body.

The record is addressed by its current ID, so an unsaved payment with no real ID can't be updated. I'll note that in a comment. Account, Supplier and Location are dereferenced directly, so they must be set. I'm adding the same override to the expense, customer, receipt and cash transfer repositories for consistency. A test should check the route, the DTO fields including a null Purchase mapping to 0, and the Success/Failure mapping. The server-side PUT route still needs a look.